In the rise/set/transit code, parameters use a "p" prefix, but several locals use it too. In the transit-time block, the midnight UT, GST and LST holders are named pUT, pGST and pLST. In the GST-based time routine, the working Julian date and the wrapped GST copy are named pJulian and pGST2. A reader cannot tell which names are inputs or ref outputs and which are scratch values, which makes the astronomy harder to check. Locals should read as locals and say what they hold. Every computed time must stay exactly as it is today.

In the transit branch, the code declares three doubles, pUT, pGST and pLST. It passes them by ref to lst.ConvertLocalTimeToLST with hour 0 to get the values at local midnight of pLocalDate. Only pLST is read afterwards, in _TransitLCT = (pRA − pLST + 24) % 24 / 1.0027378119113546. In the routine that turns a GST into local clock time, pJulian holds the Julian date floored to the nearest .5 and feeds T. The real pGST ref parameter is copied into pGST2, which gets 24 added when pGST < T before the 0.9972695677 scaling into pLCT. None of these locals is a parameter, yet each carries the prefix the rest of the file reserves for parameters.

The cost is readability, not behaviour. pGST2 sits right next to the genuine pGST, and pLST in the transit block sits among genuine p-parameters like pRA and pLongitudeDegs. It looks like it could be a caller-supplied LST, so the midnight-based formula reads as if it used the wrong input.

For the transit locals, I want names that say what they hold: MidnightUT, MidnightGST and MidnightLST. Simply dropping the prefix to UT, GST and LST would still hide the key fact, which is that these are values at 00:00 local time. I also considered removing the two unused variables, but ConvertLocalTimeToLST needs all three ref arguments, so they must exist. I'll keep them and update the comment to name MidnightLST as the only one used. In the GST routine, plain Julian and GST2 are enough, since the comments there already explain them. The trailing comment "get pUT at 00:00" becomes "get UT at 00:00".

The rename must not collide with anything already in scope. I need to check that the enclosing class has no field, property or method called Julian, GST2 or Midnight*. I also need to make sure every read of the old names is updated, especially the pGST < T test, which must keep reading the parameter pGST while the assignment and the pLCT formula use GST2. The related naming cleanups in the other library files follow the same pattern and probably need the same scope check.

Tests should confirm the numbers do not move. The transit case from the comment, RA 6 h with a midnight LST of 20 h, should still give about 9.97 h. A GST smaller than T should still trigger the +24 wrap before the 0.9972695677 scaling, and pLCT should still land in 0..24. A round-trip comparison of rise, set and transit outputs for a fixed date and location would catch any mis-wired rename.